Several local variables in the import and scene-upload code have names that mislead the reader. One loop variable named path_ sits right next to the outer path. A name that reads as "request" actually holds request arguments in one place and an HTTP response in another. A file stream is called a path. The names should say what each value holds, so the code is easier to read and review, with no change in behaviour.

In the import method, the loops over bufferFiles and photometricFiles both use a loop variable called path_. It sits beside the outer path, which is the base URL prefix. The Logger.Debug message interpolates both of them, so it is easy to mix them up when reading. I will name them bufferPath and photometricPath instead. In CreateScene, the variable req is really the JsonCreateSceneArgs payload, and the photometric loop already calls its payload args, so I will match that. In GetExpectedExporterVersion, req holds the result of Get("/status"), and its Content is read. That makes it a response, so I will call it response. In the scene-writing code of the other file, jsonScenePath is the FileStream returned by context.storage.CreateFile. It is not a path, so it becomes jsonSceneFile.

These are renames only, each within a single method. The foreach and using scopes keep them local, and no signature changes, so no caller is affected. I still need to make sure no new name shadows or clashes with another local in the same scope. I also need the interpolated Debug string to keep its text, apart from the value it prints. No behavioural test applies. Building the project and running the existing import and scene tests unchanged is enough to confirm nothing else moves.